Grid views cannot display columns whose type is the file-size box or the time-of-day type. The column-creation switch has no case for either, so such fields get no proper column. They should render like other columns: file sizes as ordinary grid columns and times as date/time columns.

The switch that maps a ColumnType to a grid column builder call probably lacks entries for ColumnType.ctFileSizeBox and ColumnType.Time. The default branch lies outside the lines I have open, so it still needs a look, but these two types likely fall through to some fallback and don't get a usable column. The fix follows the existing pattern. ctFileSizeBox joins the group that calls columnsBuilder.CreateGridColumn, next to TimeSpan and RelationProperty. Time joins DateTime, DisplayDate and DateWithoutBoundaries, which call CreateDateTimeGridColumn. Both keep the visibleIndex + 1 convention.

Adding a dedicated builder method is an option, but reusing the existing ones keeps this small. Display formatting, such as showing only the time part or human-readable sizes, probably depends on the column's format settings. I should check whether CreateDateTimeGridColumn honours a time-only mask. A test should build a grid with one column of each type and check that the expected column kind appears at the right visible index.